Across the merchant screens, every web response handler checks the body's "code" field against a bare literal 200 to decide whether the request succeeded. The success code is copied into dozens of places, so it is hard to audit and easy to get wrong if the backend's success value is ever adjusted. The success check should be defined once and read the same way everywhere, with no change in behaviour.

In this file four response handlers close the loading overlay, deserialize the body into a JObject, and compare (int)jresult["code"] against the literal 200. The first loads a list and shows an empty view when data is empty. The second checks whether data has any items. The third calls GetMerchantPage and shows the "开通商户成功" tip. The fourth calls Settlement. Other pages in the project repeat the same pattern: the quota and balance screens, the admin list, the pay-code binding, and the T1 settlement and withdrawal handlers. Each keeps its own copy of 200. Nothing is actually broken. The issue is that the success code has no single definition.

I'll replace each literal with a shared constant on Constant, request_success, holding 200, and reference it from every handler. I considered wrapping the whole parse-and-check in a helper, since WebUtility.GetResponseJson already exists in some files. But that would change the structure of dozens of callbacks. Swapping the constant is the smallest edit that stays mechanical. The cast to int and the equality check stay the same, so every branch behaves exactly as before, and a missing "code" field fails the same way it does now. The Chinese comments that mention 200 remain accurate. The check worth keeping is that request_success equals 200, plus a search confirming no bare == 200 comparisons on "code" are left.